Two methods in the GenericUITileV2 code put a value into a temporary local just to return it on the next line: the serialized tile XML and the new device controller. Return those values directly so the code is shorter and reads plainly. Behavior must stay exactly the same.

In the tile serialization path, the code sets the showinroompage attribute, then stores doc.ToString() in a local named body and passes it straight to WithSourceDeclaration. In the device creation path, it builds a ConfigurableDriverEntity, stores a new DispatchingDeviceController in deviceController and returns it on the next line. Neither local is used anywhere else, so each only adds a line. I will inline both so each method returns the expression directly.

Both returns sit inside try blocks with catch (Exception ex) handlers. Inlining keeps each call inside the same try, so any exception from ToString, WithSourceDeclaration or the controller constructor still reaches the same catch. Evaluation order and return values do not change, and nothing else needs editing. Existing tests that check the serialized XML (including the prepended declaration) and the returned controller should pass without changes. A new test would add nothing, since this is a pure refactor.